Saving an elements file of a newer version corrupts some records. An Esper record from version 123 onward, and a SpecialDefinition record from version 130 onward, are written back shorter than they were read. The values the newer formats add are dropped, so every record after them is misaligned. The saved file then no longer loads in the game or in the editor. Every record in every supported version should be written back byte for byte as it was read, so that opening and saving an unedited file leaves it unchanged.

Esper.Write currently assumes a single layout, whatever Version is. It writes seven unknown integers between Type and RequiredLevel, then the four faction slots, then RequiredTier directly. After that come the later unknown blocks by fixed index: 7–11, then 12–14, then 15 and 16 around the flight fields and the float. SpecialDefinition.Write stops after MakeoverItem. My understanding is that Read takes more from the file in newer versions. For Esper from 123 that means four more unknown integers in the leading block and a RequiredRace between the faction slots and RequiredTier. For SpecialDefinition from 130 it means two more unknown integers, 7 and 8, after MakeoverItem. I still need to check this against each Read before relying on it. Write never emits these values, so the output is short and everything after it shifts.

In Esper the extra four integers are appended to UnknownIntegers in the middle of the list. Every later index therefore moves up by four. I will keep the existing explicit sequence and add an offset o, which is 4 from version 123 and 0 otherwise. The first loop runs to 7 + o, and each later access reads UnknownIntegers(i + o). RequiredRace is written conditionally, cast to Integer like the faction fields. The NPC and recipe writers are getting the same fix, version conditions plus an offset, so the files stay consistent. I prefer this to writing everything with one loop over UnknownIntegers.Count. That works for the pure-unknown lists, but here named fields sit between the unknowns, so a flat loop cannot place them. For SpecialDefinition no indices shift, because the new values come last, so a plain Version >= 130 block is enough.

The boundaries must be exact: 123 inclusive for Esper and 130 inclusive for SpecialDefinition. Below these versions the output has to stay identical to what it is today. RequiredRace has to go out even when it holds a default value, or the layout breaks again.

The real guard is a round-trip test. It feeds each list type a stream of distinct words for every supported version, reads a record, writes it back, and compares the bytes with exactly what Read consumed. It should report the lengths on a mismatch and catch exceptions from Write, such as an index past the end of UnknownIntegers. That one test covers Esper and SpecialDefinition at their version boundaries, along with every other list.